The emulated server falls short of the real one in several Lobby features, so the Lobby panels cannot be exercised end to end without a live backend. Entering a room does not register the player as a present user. The lotto history never tells the client which rounds the player won. The lotto-buy broadcast leaves out the ticket price in chips and in mine. Gift dates omit the year. The emulator should supply all of this, so the lotto and gift panels show correct prices, wins and dates, and the Lobby panel tests can rely on it.

Today `OnPacket_GotoRoom` only builds the `pktGotoRoomAck` from the betting timer and status. It never places the player's record in `m_mapUser`. The lotto draw hands out the Lotto_C gift only when `m_mapUser.ContainsKey(szSID)`, so a player who has entered a room should be in that map. I will copy the entry from `m_mapDbUser` there on entering. If `cUser` is a class, as seems likely, both maps then hold the same object, and a change to the stored record is seen by both. That needs a look, because tests change the player's assets through the db map and expect the emulator to refuse a buy.

For the history, the emulator keeps only `m_LottoRoundList` and has no idea which rounds the player won. At the point where the winner matches `szSID` and the gift is sent, I will also record `m_Lotto.nRound` in a new list. `LottoHistory` then sends that list beside `pRounds`. The list lives for the whole session and is never cleared, which suits an emulator. `BroadLottoBuy` carries round, prize pool and paper count, but not the price. I will add `LOTTO_PRICE_CHIP` and `m_Lotto.nPriceMine`, so the panel can show the price and check the player's chips and mine against it. The matching fields on `pktLotto_Buy`-style packets and on the history ack probably need adding in the packet definitions.

The gift date uses "MM-dd HH:mm". I will change it to "yyyy-MM-dd HH:mm" so gifts that span a new year still sort and display correctly. Tests should check that buying four numbers lists the ticket and updates chips and the prize pool, and that a buy without enough chips or mine adds no ticket. They should also check that a won round appears in the history, and that a gift date includes the year.